The private setup method in the Rrd diagnostics class is spelled `Initialze`. The typo makes the code harder to read and harder to search, so the name should be fixed. Spelling cleanup in related files should go with it, and behaviour must not change.

Both constructors feed their endpoints and settings into a private method named `Initialze`. One constructor takes the endpoints directly; the other builds a list of them first. The method creates the writer before any receiver, as its comment explains. The only problem is the misspelled name. The cheapest fix is to rename it to `Initialize` and update the two call sites. The method is private, so nothing outside this class can depend on the old name. The comment about running before a derived constructor body, and about CreateReceiver, stays as it is. The call order and the arguments stay the same.

The same cleanup covers a few other names. In RrdGraphItemElement, the `cosolidationFunction` parameter becomes `consolidationFunction`. That parameter is on a public constructor, but C# callers that pass it by position are not affected. Callers using named arguments probably deserve a quick check. In the threading collection's remove path, the local `topic` is renamed to `value`. No behaviour changes, so no new tests are needed. A build and the existing tests are enough.